The test helper that presses a dashboard button does not deliver trigger events the way physics does. It hands events to one hand behaviour and one button behaviour, so anything else on the hand or the surface, such as the touch cursor, never sees the touch. Presses in tests should reflect a real hand touching the dashboard.

Today Press takes the ButtonBehaviour of the target and calls OnTriggerEnter on the LeftHand object with the dashboard collider. It then calls OnTriggerStay and OnTriggerExit on the button with the hand's collider, and ends with OnTriggerExit on the hand. Only those two components get callbacks. Physics would send each callback to every behaviour on both colliders, each one getting the other's collider. Anything else on the hand or the dashboard never hears of the touch, for example whatever shows the hand's touch cursor on the surface. The dashboard also never gets a stay. So a test can pass while wiring that depends on those callbacks is broken.

I'll route every event through the shared MainScene.Trigger helper, which sends the callback to all MonoBehaviours on both game objects. To do that, Press now looks up the target's Collider instead of its ButtonBehaviour, and holds the hand's collider once. The order is enter and stay on the dashboard, then stay on the target. Then it presses and releases the trigger, and exits the target before the dashboard, matching how a hand would leave. This needs the button objects to carry a Collider, which probably still needs a check. A test should pin that presses still send their commands once the sequence reaches both sides.